When a pooled FX object is played again after being returned to the pool, it ends up carrying more than one PlayingFX component, and each replay adds another. Reusing a pooled effect should leave it with exactly one PlayingFX, so that repeated plays don't pile up duplicate behaviours.

PlayFXByRData takes an object from the pool with GetFromPool and then always calls AddComponent<PlayingFX> on it before Play. On a fresh instance that is fine. But when the pool hands back an object that has already played, it probably still carries the PlayingFX from last time, so a second one gets stacked on. Each reuse adds another, and they can all run their Play and timing logic on the same object.

The fix is to call GetComponent<PlayingFX> first and only add one when none is present, then call Play as before. The other option would be to destroy the component when the object goes back to the pool. I prefer reuse because it keeps PlayFXByRData self-contained and saves a destroy and add on every play. I still need to check that Play fully resets the component's state, because a reused PlayingFX carries fields from its previous run. A test should play the hero SPECIAL_AOE FX, step the engine long enough for it to return to the pool, and play it again. It should then assert that the same GameObject comes back and that it holds exactly one PlayingFX.